UI tests cannot get at a dialog that a screen opens itself with ShowDialog. The call blocks, so the test has no handle on the dialog and cannot act on it or close it. Scripted tests should be able to run a step against such a dialog and then move on.

UiDriver has helpers like RunModal that take a dialog the test already built and run a step on it. When the screen under test builds and shows the dialog itself, the test never holds the instance. Because ShowDialog blocks the caller, the step has to be armed before the triggering action and has to run on the UI thread inside the modal loop. A WinForms Timer fits that need: its Tick fires on the UI thread while the modal message loop pumps. On each tick I look through Application.OpenForms for the first visible form of type T, stop the timer, run the step on it, and close the form if the step left it open.

This fires only once, by design. It matches on type, not instance, and it looks only for visible forms so that hidden or disposed leftovers are skipped. If the dialog never appears, the timer keeps ticking. I leave that as it is. A test should check that the step runs against the shown dialog, and that the dialog ends up closed both when the step closes it and when it does not.